The comments in the chat-message parsing code in ServerCustom describe the trailing argument slots wrongly. They call the last slot of world, type-0 and all-camp chat a VIP level, and the all-server horn slot a VIP level too. The receivers actually use these slots differently. Anyone maintaining the chat parsing is misled by this. The comments should state what each slot really means, with no change in behaviour.

In the private-chat and public-chat handlers, a trailing value is read into a local named vipLevel when eType is World or type 0. In the second handler, all-camp chat also carries this slot. The all-server horn branch reads its own trailing value into iVipLevel. The current comments take these names at face value and say these slots hold a VIP level. That is not how the values are used downstream. Receivers treat the world/type-0/all-camp slot as the sender's nation. They treat the slot that this code names iRoleLevel or roleLevel as the VIP badge. The horn slot is the server ID.

I am only correcting the comments. Renaming the locals would mean checking every place they are passed along, and it could change how receivers are wired, so I leave that for a separate look. I keep the read order and the conditions exactly as they are. The change is comments only, so no new test is needed. An existing test that feeds a world message and a horn message through these handlers would still be a good place to pin down which index each value comes from.